When the Teller method is selected, clicking the axial-ratio chart to enlarge it redraws the curve with a different vbar than the tab shows. The enlarged chart should show the same axial-ratio curve as the tab under the Teller method, so the two views agree.

The click handler that enlarges the axial-ratio chart works out aVBar20 from whichever result source is active (for example, from the velocity experiment's vbar corrected to 20 °C). It then calls GraphAxialRatioVsHydration with txtFoverF0.Value and that vbar. Under the Teller method, ApplyResultsInfo swaps in a fixed vbar of 0.7654 for the tab's chart, and the enlarge path never does. So the enlarged view plots a different curve. I'll put in the same override, keyed on CurrentResults.RState being rsltTeller, just before the graph call. Routing the enlarge path through ApplyResultsInfo would probably pull in more than the graph, so I'd rather not.

The test turns on chkTellerMethod and records the Y values of series 0. It clicks the chart to enlarge it and asserts the Y values are unchanged. It then clicks again to shrink the chart and sets chkVbarMethod back so later tests start from the usual state.